Canceling the BIOS password step on first login should stop the launcher and keep that step pending. Today the launcher still marks it done, so it never appears again. The same happens with a second copy of the launcher: it is asked to close but keeps running its startup work. The recovery version shown in the about text is read from an "Program Files" path even on German systems, where the Recovery launch uses "Programme", so the version can come up empty. Refreshing the button states also leaves the old button bitmaps undisposed each time.

At startup the launcher calls this.Close() when another process with the same name is running, then falls through into the first-login check. In that check, a non-zero "frist" value runs GBTBIOSPASSW("", 4). A result of -1 calls Application.Exit(), but that call does not stop the current method. Execution reaches HKCU.SetValue("frist", 0), so a cancelled step is recorded as finished and is skipped on every later launch. The fix is an early return right after Close() and right after Exit(). That way the value is left non-zero and the step runs again next time. I am not restructuring the flow; the return is the smallest change that keeps the step pending on cancel. I will update that comment to say the value is kept on cancel.

The recovery version lookup builds its path with the same drive-root step as the Recovery launch, but it always appends "Program Files". I will use the same check as the Recovery launch: read InstalledUICulture.Name and use "Programme" when it contains "de". The Contains("de") test is loose, but making it match the Recovery launch matters more than tightening it here. Otherwise the two paths could point to different folders.

In the button refresh, each state assigns a fresh bitmap from rm.GetObject, and the one it replaces is never freed. I will capture the four current images (btnDBios, btnTLock, btnQBoot, btnRecorder) before any reassignment and dispose them once the new ones are set. I need the null check for the first pass, when a button may have no image yet. The early return on OnFlag happens before anything is captured, so nothing gets disposed on that path.

A test should set "frist" to 1, arrange for the password step to report a cancel, and start the launcher. It should then assert that the process actually exits and that the stored "frist" is still 1.